The home screen of JalsaVan lists the GST reports and an Exit entry, but it has no way to produce the GSTR-1 return itself. Users need to export GSTR-1 for a chosen period, either as an Excel workbook in the official layout (version V1 or V2) or as a JSON file for upload. An IFF option should also be offered. Without this entry the return has to be prepared by hand outside the program. The export should start from the home screen menu and ask for the period, the format and version, and where to save the file.

Right now the constructor adds one menu entry for each name in GSTReports, each opening a ReportViewerUI, and then adds Exit. Every report entry goes through OpenForm, which shows a form modally and then disposes it. Nothing in the program writes a return file. The export form, GSTR1ExcelExportUI, takes a file type, a save path, the period and a version. So the home screen has to gather those four things and pass them in, and I am adding a "GSTR-1" entry ahead of the report list.

I break the flow into small steps that other returns can probably reuse. AskPeriod shows SelectPeriodUI and records the parameters from its UserInputEntered event. It returns null if the dialog closes without them, so closing it cancels cleanly. Next, SelectExportOptionsUI asks for EXCEL or JSON and for a version, with "V2" first as the default and "V1" and "IFF" after it. AskSavePath proposes a name like GSTR1_MMyyyy built from the period's ToDate, and sets the .xlsx or .json extension and filter to match. The Excel export fills a workbook that already has the right sheets, so for Excel I copy the matching template from the Templates folder beside the assembly to the chosen path, overwriting any file there. Version V1 uses GSTR1_V1.xlsx and any other choice uses GSTR1_V2.xlsx. JSON does not copy anything. A cancel at any step returns before any form opens.

I still need to check a few things. The Templates folder has to ship next to the executable. File.Copy will throw if the target file is open in Excel. IFF currently uses the V2 template, and that needs a look. For tests, the Excel run should fill b2b with one row per registered invoice and rate, along with b2cl, exemp, cdnr and docs. The JSON run should write fp and the b2b, b2cs, b2cl, cdnr and nil totals for the period, and report the success message.